Deleting a company transaction by its TranId currently removes the matching row no matter which company owns it. A user acting in one company can therefore delete another company's transaction. The "DeleteRange" delete should only ever touch transactions that belong to the current user's company.

In the "DeleteRange" branch, the statement deletes from CompTran with only a TranId condition. The id comes from the hashtable through ValueConverter.Int. The existing comment even says the company is not checked. Because TranId alone decides which row goes, any company's transaction can be deleted if its id is passed. I will add a CompanyId condition tied to Users.CompanyID so the delete is limited to the caller's own company. I'll also update the comment to match. The rest stays the same: UpdateDB's return value and errMsg go back to the caller unchanged.

A related query elsewhere builds a value with ValueConverter.Str. It should use ValueConverter.Int, so that value enters the SQL as a number like TranId does here.

If the TranId belongs to another company, the call now affects no rows. Callers that care about the outcome probably need a look at how they treat that. Tests should check that a same-company transaction is deleted, that another company's transaction with a valid TranId is left alone, and that an unconvertible TranId still yields a well-formed statement.